Clicking on the map with the rally tool while the mission has no waypoints stores a rally point whose command id is not RALLY_POINT. On an empty mission the first map click should still become the takeoff waypoint, but only for the waypoint tool; a rally point placed first must remain a rally point. Otherwise the saved or uploaded rally list is wrong.

In DockMap's AddWPToMap, the fence branch already forces location.id back to its own id, with a comment explaining why. That suggests something earlier in the method rewrites location.id before the per-tool switch, probably turning the first point of an empty mission into a takeoff. The RALLY branch has no such reset. It passes location straight to MainView.Mission.AddRally, so on an empty mission the rally point probably inherits that rewritten id instead of MAV_CMD.RALLY_POINT. I could move or guard the earlier rewrite so it only applies to the waypoint tool. But the fence case already uses a local reset, and doing the same here keeps the fix small and avoids touching the takeoff logic other tools may rely on. So I set location.id to RALLY_POINT just before AddRally.

The test needs a real MainView, created with MainView(false, true) and shown, then hidden in a finally block. AddWPToMap is non-public, so I call it through reflection with lat, lng and alt. I clear the mission and the rally points, then place one rally with the RALLY tool and one point with the WAYPOINT tool. The test asserts that the single rally point has id RALLY_POINT and that waypoint 0 is still VTOL_TAKEOFF. That second check confirms the takeoff behaviour for real waypoints is unchanged.